The phone number command's CanExecute throws when the typed text cannot be parsed as a phone number, for example "--". A bad entry should just leave the command disabled, not raise an exception from a CanExecute check. Unparseable input should count as not possible.

Today, once the parameter is a string longer than one character, CanExecute builds a string from "+", the selected country code and the input with dashes stripped. It then gets the region from int.Parse of the country code, calls _phoneNumberUtil.Parse, and passes the resulting PhoneNumber to IsPossibleNumber. The old comment admits that Parse can throw on bad input. The length check lets "--" through, and stripping the dashes leaves only "+" and the code, which probably fails to parse. So CanExecute itself throws while the user is still typing.

Wrapping Parse in a try/catch would work. The simpler fix is the string-and-region overload of IsPossibleNumber, which treats text that does not parse as not possible and returns false. int.Parse on the country code can still throw, and the comment should keep saying so. A test should check that "--" returns false without throwing, that one character returns false, and that a valid number for the selected country returns true.